The entry-row business object for interviews no longer compiles. The database-mapping attributes it uses have moved out of the old `DatabaseTableATR` namespace into the shared base definitions under `Drarara.Base.DefinicionBO`. Their column-operation and method-operation vocabulary changed in the process. The file still refers to the old operation names (Obtener, Filtrar, Eliminar, Insertar, Actualizar), and those no longer resolve. The class needs to build against the current attribute library. Its key columns, original-value columns, read-only name column and stored-procedure bindings must keep mapping to the same database behaviour. The sibling business objects are being brought over the same way.

Today the class imports the `DatabaseTableATR` namespace. Each mapped property carries `DatabaseColumn` attributes, and `CRUD` is set from the `CRUDOperation` enum. The two key properties, `Pk_Co_ReqPers` and `Pk_Reng_Num_Padre`, each have two columns. One is an "Ori" column marked `GetObjectOld` and used only for `Filtrar`. The other is the live column, marked `Obtener | Filtrar | Eliminar`. `NombreResponsable` is `Obtener` only, so it is filled on read and stays out of insert and update. `ArmarActualizar` is bound to three stored procedures through `DatabaseMethod`, tagged Eliminar, Insertar and Actualizar from a `TipoOperacion` enum. The mapping library is now a static class, `Drarara.Base.DefinicionBO.DatabaseTableATR`, so none of these names resolve any more.

The fix is to import that class with `using static` and translate every value into its vocabulary. `CRUD` is now a flags enum of Select, Insert, Update and Delete, and the attribute's `CRUD` property takes an int. That means casting, and for combinations casting the whole OR expression, as in `(int)(CRUD.Select | CRUD.Delete)`. The old read-side values, Obtener and Filtrar, both collapse into Select. The live key columns therefore become Select plus Delete. The Ori columns and `nombre_resp` become plain Select. For the method bindings, the operation kinds are now constants on the static class: Eliminar stays Eliminar and Insertar becomes Crear. I am writing Actualizar qualified as `DatabaseTableATR.Actualizar`, matching the other converted files. The bare name is probably ambiguous inside a business object, perhaps because of an inherited member with that name; that still needs a look.

I could keep a local alias, or some compatibility enum that maps the old names onto the new ones. That would leave two vocabularies alive, and the other business objects are moving straight to the new names. So I am converting in place, following the same pattern used for the requisition summary and policy control objects.

One edge case worries me. Obtener and Filtrar used to be distinct, and now both are Select. The Ori columns were meant only for filtering. If the framework also uses Select to decide which columns to read back into the object, the Ori columns could now appear in the read path. I need to check how the base class treats Select on a column marked `GetObjectOld`. The old value on the live key columns had no Insert or Modificar flag, and the new value adds neither Insert nor Update, so the insert and update sets for these keys should be unchanged. The cast has to wrap the combined flags rather than a single member, or the OR would be on an int and an enum.

A test should read the attributes back by reflection. It should confirm that each live key column reports Select and Delete, that the Ori columns and `nombre_resp` report Select only, and that the three methods on `ArmarActualizar` map to the delete, create and update operation constants with the right procedure names. Ideally an end-to-end load and save of an entry row would also confirm that the generated parameter lists match what they were before.